The data service behind cart, checkout and catalog calls misbehaves. Adding the saved cart items and clearing a user's cart report success or failure before the server calls finish, so the counts are checked too early. Configurable-product children and web page content re-authenticate the admin only when a token already exists, never when it is missing. The guest quote ID lookup blocks the UI thread. Missing server responses crash the category list, cart deletion and KNET payment flows. An order-status update that the server confirms does not come back as a success. All of these should work reliably.

Two places in the service walk a list with `ForEach(async x => ...)`: one posts each entry of `ApiConstants.itemListCartList` to the cart, and the other deletes each item returned for the user's cart. That lambda is async void. `ForEach` starts each call and moves on without waiting. The comparison that follows runs almost at once: `addCartItemResultList.Count == ApiConstants.itemListCartList.Count`, or `iTotalItemsToDeleteCount == iDeletedItemsCount`. So the result depends on timing, and an exception inside the lambda never reaches the surrounding try. I'll change both to a plain `foreach` with `await` in the body. The requests then run one after another, which is slower than running them in parallel. The other choice is `Task.WhenAll` over the tasks, but then several tasks would write to the shared list and the counter at the same time. The sequential loop keeps the counting simple and correct.

The guest add-to-cart path sets `Global.GuestQuoteID` with `Task.Run(...).GetAwaiter().GetResult()` inside a method that is already async. That holds the calling thread for no reason, so I'll await it. I'm keeping the `Task.Run` wrapper to limit the change. The same blocking pattern appears in at least two view models: the one that reloads the category tree and the one that fetches the cart total after payment. I'll switch those to `await` as well and reword their comments to say they wait without holding the UI thread.

The two admin-token checks are inverted. `GetConfigurableProductChildren` and the web page content call run `AuthenticateAdmin` only when `Global.AdminToken` is not empty. When the token is missing, they send the request with no token at all. The fix is to drop the negation so the code authenticates when the token is empty. I should check that other admin calls in the file use the same condition the right way round.

Several paths dereference a server result without checking it. `GetParentChildCategoryList_Async` can probably return null. I'll make the loader return an empty list in that case, which also returns before `Global.ParentChildCategoryList` is reset. In cart deletion, `result.Replace` becomes `result?.Replace`, so a null reply just does not count as a deletion. In the KNET flow, `normalResult` is used to build the payment path. If it is null I'll return null straight away, and `result.url` becomes `result?.url`. Whoever calls this probably needs a look to make sure a null URL is handled and not opened.

For the order-status update, the string result of the email post is never turned into a success value. When it equals "true", I'll return a new `OrderChangeStatusResult`. Other replies still fall through to whatever the method returns now, which still needs a check. Elsewhere, the profile-edit view model should stop if `LoadUserProfile` returns null and show an error dialog. Its validation should use `FirstName?.Trim()` and the same for the other two fields, so an unset field does not throw.

A test should cover these cases:
- With a fake repository that delays each post, adding the cart items should return only after every post is done, and it should return true exactly when every item was added.
- Deleting the cart with one null or "false" reply should report failure, and with all "true" replies it should report success.
- With an empty admin token, `AuthenticateAdmin` should run; with a token already set, it should not.
- A null category reply should give an empty list, not an exception.
- A null KNET quote should give a null URL.